On the VELRO/REN trades list form, computing the borrow and lend quantity totals can fail when a row has no buy/sell side, such as the blank totals row. Rows without a side should simply be left out of the totals instead of breaking the calculation.

The loop that sums quantities reads the side with ctlInheritedList.GetItemAt(litem, mintBuySellColumnIndex) and immediately calls Trim.ToUpper() on it to compare against "BUY" and "BORROW", and probably against the lend values further down. The comment above the check says rows whose side is neither borrow nor lend are skipped, and that this keeps the blank-side totals row out of the sums. But if GetItemAt returns Nothing for that row, the Trim call throws before any comparison happens. So the blank row is not actually being skipped safely.

I add a guard at the top of the iteration: if the side value is null, empty or whitespace, use Continue For. That keeps the existing comparisons as they are. String.IsNullOrWhiteSpace covers Nothing, "" and spaces in one test, which is simpler than a null check followed by Trim. A test should run the totals over a list with a row whose side is Nothing, one that is blank, and one that is whitespace, and confirm the buy and sell sums are unchanged and no exception is raised.